When a file is uploaded to a Facebook custom audience, the code that records the received and invalid counts passes a date and two bare `true` flags by position to `UpdateStateResults`. A reader cannot tell what those flags mean. The call should name its flags (notApplicable, create) and return the metric's stored result, so the caller can keep working with the received-count result after the update.

Today the Facebook path calls the positional `PlanFulfillmentHelper.UpdateStateResults` with `DateTime.Now, true, true` and gets nothing back. I want a form the caller can use with named arguments: `notApplicable` means the value is added to the stored count instead of only raising it, and `create` decides whether a missing result may be added. This form should return the metric's `ChannelExecutionResult`. I put the timestamp last so the signature differs from the positional one and both overloads can exist. A named call that includes `create:` should then bind only to the new form, but I still need to confirm the positional overload's parameter names don't also match.

The new form looks the result up by execution ID and `StateName`. It checks `ChannelExecutionResults.Local` first, because a result added earlier in the same unit of work is not submitted until `SubmitChanges`, and only then queries the store. If `create` is false and nothing is stored, it returns null and writes nothing. Otherwise it delegates to the positional form, passing `false` for its last flag, so a result not stored yet is not added even when `create` is true, and returns the lookup again afterwards. The Facebook caller switches to named arguments for both metrics.

Tests should pin down:
- null with no write when `create` is false and nothing is stored;
- a fresh result returned from `Local` before submit when `create` is true;
- with `notApplicable`, the value added onto an existing count.